There is no test covering what happens when VisualTemplateDesigner.exe starts without a licence. It should end cleanly on its own, with exit code 0 and no main window keeping it alive, and that outcome should be pinned so a regression is noticed.

The existing tests in this class drive the app in-process, using Application.Idle handlers, Instances.PHP_Procedure cleanup, and restoring Environment.CurrentDirectory afterwards. For the unlicensed start, though, what I care about is the whole process lifecycle. Program.Main should return instead of reaching the main window, and an in-process call can't show that the process actually exits. So I launch the built executable from Bin through mono as a separate process, with UseShellExecute off, and wait on it. This needs System.Diagnostics for Process and ProcessStartInfo.

The risky case is a regression where the window does open. Then the child would never exit and would hang the run. So I bound the wait at 60000 ms and kill the process if it is still running before asserting. The test then checks two things: that it ended, and that ExitCode is 0. I quote the executable path in case Bin contains spaces.